There is no test today for losing a stage. When a stage runs out of moves, or out of seconds on a timed stage, the player should lose. In stage test mode the failed window should then hand control straight back to the stage test scene. This needs a test so the behaviour cannot regress.

The existing tests in this class enter a stage, run scripted commands and read back screen dumps, for example checking that PuzzlePanel reports it is waiting for a move. None of them drives a stage to failure. I want one theory with two cases. A moves-limited stage with a single move gets one swipe. A timed stage with 10 seconds gets no input and is left to run. After waiting 6 seconds I expect the HUD to read "moves 1" or "time 4", and the comment will say that seconds only start counting once the start sequence is over. That is probably why the countdown has already dropped even though wait 6 is the same as the 6 seconds between 10 and 4. I still need to confirm that.

In both cases the test should wait until Panel is null. After a short wait it should check that the screen shows "== scene StageTest". That pins down that test mode skips any retry prompt. The swipe with 0f duration must be a legal move on a 7x7 board so that it actually consumes the move.